When animals die or are tamed, the notifications they raise are wrong. An animal death is reported as a human organization member's death, and taming uses a context type that does not fit. Players need accurate notifications for animal events, named and categorised in line with the rest of the game's notifications.

Right now, when an ActiveAnimal dies and leaves a corpse, it fires NotificationName.HumanOrganizationMemberDeath with NotificationContextTypeName.Death. This reuses a human-organization message for an animal, which is plainly the wrong event. Taming fires AnimalTamed with a Taming context even though it passes no context data (null). Across the codebase, notification names and context types are a patchwork: HumanOrganizationMemberDeath, DeathParticipantNotification, NPC_ESCAPED_PRISON, and context types NONE, None and General used side by side. The fix is to move every call site onto one consistent event-style naming.

For animals I switch the death call to AnimalDied with the DeathType context. That matches VillagerDied in ActiveNPC, since both carry DeathNotificationContextData holding lastDamageType. Taming moves to the Default context, because it sends no data. I keep the names that are already good, like AnimalTamed, rather than inventing new ones. The enum members used here have to exist wherever NotificationName and NotificationContextTypeName are defined. Any configuration keyed on the old names probably needs the same update too. A test should check that killing an animal raises AnimalDied with the lastDamageType intact and targeting the corpse, and that taming raises AnimalTamed.